The launcher's patch screen no longer builds against the current shared UI helpers. Its calls that create the title and the descriptive labels beside the Update, Play, Repair and Uninstall buttons use argument names the label helper does not accept. The title also uses an old way of asking for large white text. Please bring the screen in line with the current helpers so the launcher compiles again. The screen should look and behave as before: a large, white, centred title with no shadow, and shadowed labels that fit their text.

The patch screen builds its title with `UiCtors.CreateLabel`, passing `shadow: false, scale: false`, and each button label with `shadow: true, scale: true`. `CreateLabel` names its trailing flags `drawTextShadow` and `collapse`, and its body passes them to `SetDrawTextShadow` and to the `Label` constructor's collapse argument. `shadow` and `scale` are not parameters, so every one of these calls fails to compile. The title also calls `Html.Span(Color.White, large: true)`. The other screens build large spans through dedicated helpers such as `SpanLargeGold` and `SpanLargeRear`, so the plain-colour counterpart is probably `Html.SpanLarge(Color)`. I still need to confirm that overload takes a `Color`.

The fix is to rename the named arguments and leave their values alone. The title keeps shadow off and collapse off in its fixed 20-high box. The four descriptive labels keep shadow on and collapse on. Their height of 10 is only a starting size, and collapse probably lets them fit the text; the Repair text in particular is long enough to wrap, so this matters. I could drop the names and pass the booleans by position, but two bare booleans at the end of a long call are easy to swap, so I keep them named. The helpers in `UiCtors` are now extension methods, so `this.CreateLabel(...)` would also work. Switching call style is a separate clean-up, though, and the static form still compiles, so I leave it.

Nothing else on this screen needs changing for the build. `CreateButton_Standard` is called with positional arguments, and renaming its parameters to `btnX`, `colColor` and so on does not affect those calls. The `_Status` list, `ShowVersionString` and the `ChildLast.Y + 4`/`+ 5` offsets all stay as they are. Other screens that use `shadow:` or `scale:` would break the same way, so I should search the project for those names and fix any I find. Several of them now sit on `UiAScreen`.

To test, I first check that the client builds. Then I open the patch screen in both states, update available and up to date, and on Windows, so the Repair row appears. Each time I check that the title is large, white and centred without a shadow, and that the text next to each button is shadowed. I also check that the Repair and Uninstall descriptions wrap and that the next button row sits below them, because `ChildLast.Bottom` depends on the label's final height.